The encrypt and decrypt methods in the business logic class declare a `result` local near the top, only to assign it and return it at the end. The same pattern appears in a `ToString` override elsewhere. These throwaway variables add noise and should go, with no change in behaviour.

Right now `DecryptData` and `EncryptData` each declare `string result;` beside the other locals. After closing the crypto stream, `DecryptData` stores `Encoding.UTF8.GetString(plainBytes)` in it and `EncryptData` stores `Convert.ToBase64String(encryptedData)`, and each then returns it at once. Nothing else reads the variable. I'll return those expressions directly and drop the declarations. The conversion still runs after `cs.Close()`, on the same buffer, so both return values stay the same. The early `return ""` branches stay as they are.

The `ToString` override in another class has the same habit. It builds a string from empty plus `base.ToString()`, and I'll reduce it to returning `base.ToString()`. This is purely a readability cleanup, so I'm not restructuring the stream handling here. Existing round-trip tests for encrypt and decrypt should pass unchanged. A test could also check that an empty input still gives "".